The record-result values that detail dialogs and browsers return have piled up many synonyms for the same outcome: several names each for "not found", "changed by someone else", "saved" and "nothing happened". Callers cannot tell which value a dialog will send back. I want one small, consistent vocabulary used everywhere, with each outcome meaning the same thing.

Today this ShowDialog starts at RecResults.NoOperation. It sets NotFoundOrOtherChanged when the reloaded TimeStamp is null and TimestampNotMatch when knownTimestamp differs. It shows the dialog only while the value is still NoOperation and sets OneRecUpdated on OK. Other handlers and browsers use their own words for the same states, such as NotExists, NoRecord and NotFound, or Dirty, NotLastVersion and ChangedRecord, or Ok, OK, Saved and Save. Switch statements and loop conditions in the browsers then have to know which dialog uses which spelling. I map everything to one set: Initial, Success, Changed, Deleted, DeletedOrChanged, Cancelled and Aborted.

I am renaming rather than keeping the old members as aliases, because aliases would keep the ambiguity alive. That means every user of the enum has to move together. Here the control flow stays the same. The "still Initial" check still gates the dialog, and missing rights or Cancel still leave Initial rather than Cancelled. Callers that test for Cancelled should probably be checked against that. The comment above the check still names NoOperation and OneRecUpdated, so it needs updating too. A test should pin down four cases: a null stamp gives DeletedOrChanged, a mismatched stamp gives Changed, OK gives Success, and Cancel gives Initial.